Every test class in the probe test project carries its own copy of the same polling WaitFor helper, and several also carry near-identical observer classes. I want one shared place for this test plumbing, so the copies cannot drift apart and new tests can reuse it.

This file has its own WaitFor. It polls a condition up to 100 times with 50 ms sleeps and then asserts the condition. ExamPresetTests, ModeTests, TorriLinTests and NeedleTests each hold the same copy. Several also hold a private ISUSManagerObserver that differs in what it records and in what IsProbeConnected returns. I am moving WaitFor into a shared internal ProbeObserver class as a public static method. Each test file then imports it with a using static directive, so call sites stay `WaitFor(...)` unchanged. That is less churn than prefixing every call with the class name.

In this file I delete the local WaitFor and add the using static. The nested observer that collects frames into Cine stays, because it keeps images in its own way. I need to check that the file still compiles and that nothing else named WaitFor clashes with the import. The behaviour should not change: the loop bounds and the final assertion are the same. The existing tests running green is what pins this down.